The operation preview chooser builds its list models two different ways: an untyped model for the initial grid, and a typed empty model when loading fails. Every list model should be typed to the chooser's item type and start from an explicit set of items. Both paths should still begin empty.

Right now the chooser sets `grid.Model` to an untyped `BindingListModel` before calling `RebuildPreview`. When loading fails, it sets `entities` to a `BindingListModel<T>` made with its parameterless constructor, then schedules `CancelDialog` through `GLib.Timeout.Add(0U, ...)`. The list model is moving to a single typed form that is built from a given collection. So the untyped form and the parameterless constructor should probably no longer be used. I could keep an empty-constructor overload for convenience. I'd rather every model say what it starts with, which keeps call sites uniform.

At both places I pass an empty `T[]`. `T` is unconstrained, so an empty array of `T` works without any constraint. The behaviour should stay the same: the grid shows nothing at first. On failure, the dialog is still cancelled on the next main-loop pass rather than during `GetEntities`. Other places that create this model still need a look so they get the same update. A test should check that the initial grid model is typed and empty. It should also check that a failed load leaves an empty typed model and cancels the dialog afterwards.